When the reference history service is updated with a new, initialized measurement unit that carries the same name as a unit it replaces, the history for that name disappears. Afterwards no repository is available under that unit name, so reference measurements for the replacement are lost. After such an update, the history should still hold a repository for the unit's name.

In ReferenceHistoryService.Update, the code first walks the incoming units that are not in MeasurementUnits and loads their reference measurements, and only then walks the current units missing from the new list. It detaches their InitializationStateChangedEvent handler and calls UnloadReferenceMeasurementsForUnit. Unloading goes by name. So when a fresh unit replaces an old one with the same name, the new repository loads first and the old unit's removal then unloads it, leaving GetHistory for that name empty. Contains compares by the units' equality, and two distinct device instances are probably not equal, which is why both loops see the pair.

The fix is to run the removal loop before the loading loop, so the new unit loads its own repository after the old name has been cleared. Skipping removal by name whenever a new unit shares that name would also work, but it would keep the old repository tied to a stale unit. Reordering is simpler and lets the new unit own a fresh repository. A removed unit that shares its name with a unit that stays present still unloads that unit's repository, and the existing comment already says so.

The test builds two simulated devices, initializes them, gives the new unit the old unit's name, and creates the service by reflection with the old unit. It then updates with the new unit and asserts that GetHistory returns non-null for the name.